The tail's swing slowly drifts. Near each end of its range the object keeps rotating a full step even when rotatePercent has been clamped to 0 or 1. Over time its angle moves outside the lowerLimit–upperLimit range. The tail should stay exactly within its configured limits however long it runs.

Right now Update adds speed * Time.deltaTime to rotatePercent, clamps it to 0 or 1 at the ends, and flips speed. Separately, it rotates the transform by (upperLimit - lowerLimit) * speed * Time.deltaTime. The rotation is not tied to rotatePercent. On a frame where rotatePercent overshoots and gets clamped, the object still turns by the full unclamped step. By then speed has already been negated, so that frame's rotation actually goes in the reversed direction. Either way, the accumulated angle drifts away from what rotatePercent says.

My fix is to remember rotatePercent at the start of Update and rotate by the range times the real change, rotatePercent - lastPercent, after clamping. The applied rotation then always matches the percent, clamped frames included, and the summed rotation stays in the range. Clamping the transform angle directly would also work, but Rotate is relative and Euler wraparound makes that fragile. A test should run many frames with large or uneven deltaTime and check that the net rotation stays within (upperLimit - lowerLimit) of the start. I also need to update the comment.